From the dashboard's shop view, the 포장주문 button only jumps to a blank order screen, and that screen always opens with a delivery order. Staff then have to press the order screen's own 포장주문 button again before they can take a takeout order. The dashboard button should land directly on a new takeout order. The dashboard's table area also needs a way to open the order screen on a chosen table's shop order, not on a delivery order.

Right now FormOrderTab_Load always calls AddOrder(mCID, true), so the order screen starts with a delivery order. The only place a shop order for a virtual takeout table gets made is btnTogoOrder_Click. That handler builds the table with CPackageOrderMgr.CreateDefaultVirtualShopTable and CreateShopTableVirtualID and passes it to the private AddShopOrder. The dashboard's buttonOrderTogo_Click just calls Goto_OrderForm(), so nothing outside the form can ask for a takeout start. I'll move the table creation into a public static method so the dashboard can build the same kind of table the in-form button does, with one source of virtual IDs. I'll also give the form a table to start with, mirroring how SetCID already works. Goto_OrderForm gets an optional table argument and passes it on to both of its form branches. I could have added a "start as takeout" flag instead, but passing a table also covers the table-area click, which has a real table and not a virtual one.

In Load, a non-null table wins over the CID. When the table is null, the old AddOrder path runs unchanged. Both Goto_OrderForm branches call SetShopTable, including with null, so a later plain visit should probably not reuse a table left over from an earlier one. It's worth checking whether the form instance is reused between visits. Tests should pin three things. The dashboard takeout button opens exactly one shop order with a fresh virtual table number. A plain Goto_OrderForm still opens a delivery order for the given CID. The in-form takeout button behaves as before.